The shared enums are being cleaned up: their counts and placeholder values now use consistent names across the project, so this class no longer compiles against them. Beyond the renames, the factory keeps its running total of generated animals in the horse slot of its per-type counter array. Horse counts and the overall total are therefore mixed together, and asking for the horse count returns the total. The total should live in its own dedicated slot, so per-type counts are accurate while ids, the first-animal delay and the scripted first animals behave as before.

Right now the class sizes its per-type arrays with AnimalType.count. Both the _animalInfos table built from animalTypeInfos in the constructor and animalTypeCount in AnimalFactorySaveData use it, and so does the padding step that resizes short arrays from older saves. GetDiseaseMaterial falls back to the entry whose symptom is Symptom.undef when no listed symptom has a material. These names are changing project-wide: the other call sites are moving to COUNT-style counts, and MinigameBandage is moving to compare against Symptom.none. I follow the same naming so the code stays consistent and compiles.

The real defect is the horse slot. GenerateAnimal increments animalTypeCount[(int)AnimalType.horse] as the total and then increments animalTypeCount[(int)_type]. When the new animal is a horse, that one slot goes up twice. GetTotalAnimalCount(AnimalType.horse) returns the total rather than the number of horses, and there is no way to get a true horse count at all. The save-data summary and the comment in GetTotalAnimalCount both admit this overload. The fix is to use a dedicated AnimalType.all slot for the total. Every place that reads or writes the total then points at that slot: the spawn timer, the scripted animalCount lookup into firstAnimals, the id assignment, the increment in GenerateAnimal and the postcard test. The horse slot then counts only horses.

I considered keeping the total in a separate int field on the save data, which would leave the enum alone. But callers already ask GetTotalAnimalCount for the total by passing an AnimalType, and the save array is indexed by that enum. Keeping the total as an enum-indexed slot keeps that API and the storage shape unchanged. It only stops the total from sharing a slot with a real animal type. I also update the comments on animalTypeCount and GetTotalAnimalCount so they name the all slot instead of explaining the horse hack.

Existing saves are the main risk. Old data stores the total at the horse index, and the only migration here is an Array.Resize that pads the array up to COUNT when it is shorter. Where all sits in the enum determines what old saves look like after loading. If all is a new slot that starts at zero, the total resets. The first-animal delay could then apply again, the scripted firstAnimals entries could replay, and new ids could collide with existing portrait files, since the ids key PhotoStudio photos. The horse slot would also keep reporting an inflated count. That still needs a look. Probably the old total needs moving into the all slot when loading, and the enum layout needs checking to be sure indices did not shift for the other types.

Outside this class, the enum renames affect Helpers, ActionButtons, LootSpawner and the minigames. Those move in step with this change. Any remaining references to AnimalType.count, AnimalType.horse-as-total or Symptom.undef elsewhere still have to be found. Inspector-serialized disease material entries that used undef by value are probably fine as long as the underlying integer did not change, but that deserves checking.

A test should generate several animals of mixed types, including horses. It should check that the all slot rises by exactly one per animal, that each type slot rises by one for its own type, and that ids run 0, 1, 2 in spawn order. It should also pin down that the first-animal delay applies only while the total is below 1, and that GetDiseaseMaterial returns the Symptom.none entry for null or unmatched symptom lists. Finally, it should load a save with a shorter animalTypeCount array and confirm it gets padded to COUNT.